When a cart's head moves across several consecutive street connections in one update, the follow-up check after leaving an intersection keeps looking at the same spot instead of the following segments. Later connections are missed or misjudged. Each one should be checked in order, in both travel directions.

After `HeadUnitPassAcrossIntersection`, the inner loop is meant to walk the remaining segment indices and retroactively check any further connection. Right now it bumps `k` in its initializer and then fetches `Head.Street.GetLocer(phantomIndex + dirTowards)` on every pass. That index never depends on `k`, so every iteration looks at the same locer. The loop also starts one step ahead, so it mixes up which segment `k` refers to. I'll leave `k` where it is on entry and loop while `k + 1 < thisManySegmentIndices`. The lookup will then be built from `prevSegmentIndex + (k + 1) * dirTowards`, so it advances with `k`.

When `dirTowards` is negative I subtract one more. The boundary locer ahead of a segment probably sits at the lower index when travelling backwards. I still need to check that against how `phantomIndex` is built. Because `k` is shared with the outer loop, its value after this loop changes by one compared with today, and I have to confirm the outer loop still resumes at the right segment. The existing breaks on a null locer or a non-`StreetConnection` stay as they are. A test should move a cart across two or more back-to-back connections in one step, in each direction, and check that every connection gets handled in sequence.